Cloning a launch date/time zone configuration parameter whose date falls before MTEPOCH or after 2032-01-01 returns the same instance rather than a copy. Callers then share, and can change, each other's state. Clone should always produce an independent copy, including for out-of-range dates.

Right now Clone checks whether learmDate in UTC is before Extensions.MTEPOCH or after 2032-01-01, and in that case returns this. For in-range dates it builds a new LaunchDateTimeZoneConfigParameter and calls Update with GetConfigClone(), so the fields are rebuilt from the bytes. The early return is probably there because decoding an out-of-range date from the bytes is unreliable. As a result, anyone holding the "clone" also holds the original. I can't simply drop the guard and always call Update, because that would send those dates through the decode path it was avoiding. Instead, for out-of-range dates I'll build a new instance with the same Location, Length, Endian and UseLaunchDateEpoch2000, set ConfigBytes to GetConfigClone(), and copy timezone and learmDate across directly.

The sibling start-date parameter has the same early return and needs the same fix, along with its summary comment. A test should clone a parameter with a date before MTEPOCH and one after 2032. It should check that the result is a different reference, that its bytes, date and time zone are equal, and that changing the clone's bytes leaves the original unchanged. The last check relies on GetConfigClone returning a fresh array, which still needs a look.